Pressing Cancel on the PGT calibration as-found dialog only hides it, so the device commands its closing handler sends are never sent on Cancel. Cancel should end the dialog the same way a normal close does. The entered values and row arrays must still survive for the next Show.

Today `Button1_Click` stops and disables `Timer1`, then calls `Me.Hide()`. `PGTCalibrationAsFound_FormClosing` holds the device commands that should go out when the dialog ends. Its own comment says Hide does not raise that event, so Cancel skips them. The fix is to call `Me.Close()` from Cancel, so Cancel and a real close share one path. I'll update both summaries: Cancel keeps the instance, and FormClosing now runs on Cancel too. Copying the commands into the Cancel handler would only duplicate logic, so I won't.

The risk is instance lifetime. Close keeps the form only if it was opened with `ShowDialog`; a modeless `Show` would dispose it and lose the row arrays. I need to check how callers open it. The same Hide-to-Close change goes into the other dialogs (EditPGT, UGTReconfiguration, GasMixer and the rest), and their comments about Load not re-running need rewording. A test should check that Cancel sends the FormClosing commands exactly once, and that reopening the dialog keeps the entered values without building the rows twice.